Condition IDs for live-adjust (OTF) channels, mixes and analog warnings are held as plain numbers. Every screen that reads them has to convert them to a device ID by hand before showing, comparing or storing them. This is noisy and easy to get wrong, because nothing stops code from mixing a raw number with a device ID. The condition IDs should carry the device-ID type throughout, so the views can read and compare them directly. The values users have already saved, and the way the selectors behave, must stay exactly as they are.

In the wing live-adjust setup view, each of the four OTF selectors (flaps, tiperons, flaperons, elevator) has its LeftOTF set from the matching view-model entry's ConditionId when OtfSupported is on, and each gets a (DEVID) cast on the way. The same cast appears again inside each selector's change handler. When one selector picks a new source, the handler writes it back to its own entry with ConditionId = selected and calls WriteSettings. It then syncs the other three selectors with the same pattern: if the selector's LeftOTF differs from (DEVID) of that entry's ConditionId, assign it. That comes to twenty-eight cast sites in this file alone, all doing the same thing.

The cause is the type of ConditionId. It is a bare integer even though every consumer treats it as a DEVID. The mix view does the same thing when it sets _mixConditionDevice before the DEVNONE check, and so does the analog-warning adapter when it compares against DEVID.NOT_SET. I am going to make the condition-ID fields and properties DEVID at the source, probably in the settings model types that OtfFlap, OtfTiperon, OtfFlaperon, OtfElevator, _afMix and the warning items come from. After that, these views just drop the casts. The comparisons become enum-to-enum and the assignments need no conversion. Behaviour in this file should not change: the same selectors get the same values, and the != guards still prevent redundant assignments that could re-fire change events.

I considered keeping the integer and adding a typed helper or property next to it. That would leave two ways to read the same value, and the raw integer would still invite casts in new code. Another option was to leave things as they are and only tidy the casts, but that loses the main benefit: with the enum type, the compiler catches a number assigned where a device is expected. Changing the type once at the source removes the casts in every view at the same time.

Edge cases. A cast from int to DEVID never failed, and neither does storing DEVID, so out-of-range or legacy numbers stored in settings still round-trip unchanged. The enum does not validate them, and I am not trying to add validation here. The write-back line ConditionId = selected stays as it is. I need to confirm how selected is typed in each handler, so that it is a DEVID and not an int that would now fail to compile. The DEVNONE check in the mix view and the NOT_SET break in the warning shift loop keep working as before, since they already compared against enum members.

The other affected places need attention too. Any other reader or writer of these condition IDs will have to drop or reverse its casts, and the compiler will point them out. The most important thing to check is persistence. If the settings are serialized, changing the property type could change the stored form, for example a serializer writing enum names instead of numbers. That would break existing files or transfers to the device, so it still needs a look, and the underlying enum width must match what is stored.

Tests should pin down that a saved OTF configuration loads with each selector showing the same source as before. Choosing a source on one selector should update only its own entry and leave the others' displayed values untouched. A mix with a DEVNONE condition should still come out disabled. Removing an analog warning should still stop shifting at a NOT_SET slot. A serialize-then-deserialize check should confirm the stored numeric values are byte-for-byte unchanged.